After a character switch, the shield mod keeps acting on the ped that was the player when the mod loaded. The O key no longer gives the new character a shield, and the debug text stays sized from the old ped. Both should follow whoever is the current player.

In the FightTest scripts, `Drawing` and the script that holds `PlayerShield` set their `player` field from `Game.Player.Character` once, when the script object is built. After that the value never changes. When the game swaps the player character, `player` still points at the old ped. The shield toggle on O works on the wrong ped, and the on-screen text in `Drawing` is sized from the stale ped's position. I'm turning `player` into a getter-only property that returns `Game.Player.Character` on each read. That keeps every existing use of `player` as it is, with no rename. It is simpler than listening for a switch and resetting the field, since no reliable hook for that is evident. Other files that cache the player the same way probably need the same treatment, so I still have to look at them.

In the tests I add a switch at the end of two existing scenarios. In the keybind test, I set the player to `PedAt(3f, 0f)`, press O, and assert that `ShieldOf` the new character is not null. In the drawing test, I switch to `PedAt(1.5f, 0f)`, run 100 ticks, and assert that native `0x07C837F9A01C34C9` is called with 0.25f, 0.25f. That pins the text scale to the new ped.